When the service starts while two dial-ups with public addresses are already up, it should disable exactly one of them, leave the private-address dial-up alone, and keep running. It should also stop cleanly later. Today this startup case is untested and probably mishandled.

When the service enumerates adapters, it fills in IsEnabled, IsOperational and Type for each one but never sets its lastchange timestamp. Adapters found at startup therefore probably carry a default value. If the choice of which public interface to drop depends on lastchange, two public dial-ups that are both up at startup look identical. The result is likely a wrong or missing choice, or something that trips OnStart. I stamp lastchange with DateTime.Now.Ticks at enumeration time, so every adapter has a real value from the start. I prefer this to special-casing ties in the comparison: every later consumer then sees a meaningful timestamp. The tie-handling code itself still needs a look.

The test uses ppp0 on 10.8.0.2/24 and two public dial-ups, ppp1 and ppp2. It waits up to 60 s until exactly one of ppp1 and ppp2 is up. It then sleeps 3 s, because DisableInterface waits 2 s after the switch before OnStart returns. After that it checks that ppp0 is still up and exactly one public link remains. Finally it checks that Stop succeeds and that the client log contains "ONL Service stopped", which shows the service actually ran through startup.